The field-definition methods in the API data contract classes wrap every integer field id in redundant syntax: doubled parentheses such as ((4556480)), or in some classes a pointless (int) cast on a literal. It makes the Fdef and Cdef constructor calls harder to read and scan. It also makes the same kind of call look different from one class to the next. I want the ids written as bare literals everywhere they appear, in both the per-id lookup and the full field list. Behaviour must stay exactly the same: same names, types, ids and flags.

In this class, the per-id lookup switches on a bucket and then compares fieldId. It returns an XmlManagedMsg.Fdef whose third argument is the same id wrapped in two sets of parentheses, for example ((13136152)) for oldLines. getAllFields builds a List of capacity 7 with the same seven Fdef instances written the same way. The wrapping adds nothing. An integer literal in parentheses is the same constant, so the compiler produces identical values. The wrapping only adds visual noise on lines that are already long.

The fix is to write each id as a plain literal: 4556480 for isPlain, 12006521 for content, 13136152 for oldLines, 7286434 for newStart, 3139195 for oldStart, 506175 for newLines and 746179 for changes. Everything else on those lines stays put: the field name strings, the PrimitiveType members (@bool, @string, @int, list), and the two trailing booleans, which are true, false for changes and false, false for the rest. I could also fold the repeated constructor calls into a shared table or static fields so each id is written only once. That would change structure across many similar classes, though, and this cleanup is purely cosmetic. So I keep the edit to the literal and leave the switch layout and list order alone.

The main risk is a typo while retyping numbers. Each literal in the lookup must match the fieldId it is compared against, and the id for each name in getAllFields must match the one in the lookup. Dropping the parentheses is mechanical. I'll re-check each value by hand, and I'll make sure a digit doesn't get lost along with a paren. The existing comments, like the one on changes being the only list-typed field and the note that the list order differs from declaration order, stay accurate and need no edit.

The same pattern runs through the sibling contract classes, so I'll apply the same cleanup there. In some of them, the problem is an (int) cast on the id. That happens in both the Fdef and Cdef calls of the LDAPSearchRequest and LDAPUserSearchResponse classes, where the cast on 1989671776 and 1982972603 is likewise unnecessary because those values fit in an int. One class passes the field type as ((XmlManagedMsg.PrimitiveType)(8)). There I only need to tidy the cast itself and the id wrapping. I'll leave the (true) and (false) arguments unless I decide to clean them up too, since they are harmless.

Edge cases are few. Negative ids written as parenthesised negatives would need care, because dropping a paren next to a minus sign could change the parsing. None of the ids in this class are negative, so I'm not making that change here. For class ids near the int limit, removing an (int) cast only works if the literal fits in an int. If it didn't fit, it would become a uint or a long and the call would fail to compile rather than silently change. The class ids I'm touching look within range, but the compiler will confirm that.

A useful test would, for each contract class, compare what getAllFields returns against the lookup by id. For every field in the list, looking up its id should return an Fdef with the same name, type, id and flags. The test would also pin the exact ids in this class, such as 746179 for changes with the list flag set and the seven-entry count, so any slip during the edit shows up at once.